In the method that renders the pending-payment screen, the two image locals are called `image` and `image2`. One is the `pending.jpg` template that everything is drawn onto and that later becomes the bitmap sent to the display. The other is the optional `Thai_Baht.png` currency icon. The names say nothing about which is which, so the centring maths and the cleanup code are hard to read and easy to get wrong. Please give them descriptive names. Rendering, output and disposal must stay exactly as they are.

The method declares two `Image` locals before its try block. `image` gets `pending.jpg` through `Image.FromFile`, and `graphics` is created from it. `image2` gets `Thai_Baht.png` only when that file exists. After that the two play very different roles. `image` is the canvas: its width drives every centring calculation, and it is later cast to `Bitmap` for both the resize path and the "com_jpg" RGB565 path. `image2` is a small decoration. Its non-null state decides whether the amount is drawn next to an icon or with the text prefix, and its width feeds the icon and text x positions. The finally block disposes both, along with `graphics`.

The trouble is readability. The icon x position reads as `((image.Size.Width - size.Width) - image2.Width) / 2 + 4`. With these names you have to look back at the assignments to tell the frame width from the icon width. The nearby comments already talk about "the icon" and "a 320-wide image", so the code and its comments use different words for the same things. I'll rename `image` to `template`, since it is the pending template being filled in, and `image2` to `currencyIcon`. With those names the expressions match the comments.

I considered a smaller step: renaming only `image2` and leaving `image` alone. But `image` is generic enough that it would still blur against any other image in the method. It is also the one that gets cast to `Bitmap` hundreds of lines later, where the name is all a reader has to go on. I also thought about splitting out helpers or moving the icon into its own using block. That would change the disposal order and the structure of a very long try block, and this task is meant to be a pure rename. So I keep the declarations, the null-initialisation and the finally layout exactly as they are.

Every use has to be found, not just the nearby ones. There are the declarations, the `FromFile` assignments, `Graphics.FromImage`, the `!= null` check that picks the icon branch, the `DrawImage` and the two `DrawString` centring expressions, the `(Bitmap)` casts in the resize branch and the "com_jpg" branch further down, and the dispose calls in finally. Missing one would be a compile error, because the old names stop existing, so the compiler is a good check. I still need to look at the long middle of the method for any other reference to `image` in branches I haven't read closely. I also need to make sure no lambda or inner block declares its own `template` or `currencyIcon`, which would cause a shadowing error. `bitmap2`, `bitmap3`, `resized`, `fk` and the fonts stay as they are.

Nothing about edge cases changes. A missing `pending.jpg` still throws into the outer catch. A missing icon still leaves `currencyIcon` null and takes the text-prefix branch. The integer division in the centring stays the same. Disposal still runs template, then graphics, then icon, each guarded by a null check.

There's no new behaviour to test, so a test should pin the output. With a fixed `pending.jpg`, rendering a given amount with and without `Thai_Baht.png` present should produce pixel-identical frames before and after the rename. It should also confirm that the resource files are released once the method returns, which shows the finally block still disposes both images.